When the view is disposed, only the TimerEnabled flag is cleared. The 5000 ms timer keeps firing, sending $JRAD,1 over the serial stream and writing into a view that is already gone. Disposal should fully stop the timer and release it.

Right now view_ControlDisposed only sets TimerEnabled to false. That is a flag of this class. Whether timer1_Tick checks it still needs a look. Even if it does, timer1 itself stays enabled with its Tick handler attached. So the timer keeps a reference to this object and goes on ticking every 5000 ms after the control is gone. If the tick does not check the flag, it also keeps writing $JRAD,1 to the serial stream and touching a disposed view. The button handlers call the tick directly, but they cannot fire once the view is disposed.

In the disposed handler I will keep clearing TimerEnabled. I will also set timer1.Enabled to false, unhook timer1_Tick, and dispose the timer. Relying on the flag alone is not enough, because the timer object stays alive. I will also correct the header comment that says disposal only clears the flag. A test should dispose the view and confirm that no further tick runs and no $JRAD,1 is written afterward.